The pipette view does not open when the program runs on Mono, where WPF is not available. The service history tab hosts a WPF view, and the view's text boxes load their allowed characters from serialized resources. Because of these, the whole view fails to load, and users on Mono cannot look at or edit a pipettor at all. The view should open on Mono with every tab that works there. Only the service history tab should be missing. On Windows, the service history must still appear and behave as it does today.

The designer code declares ehoServiceHistory as a System.Windows.Forms.Integration.ElementHost and creates it in InitializeComponent with Child set to null. The binding code then sets Child to a new ServiceHistoryView and gives that view a ServiceHistoryViewModel built from DataContext.Context and DataContext. Each TextboxEx (txtGeneration, txtInteface, txtVolume, txtChannels, txtOwner, txtSerialNumber, txtVersion) gets its AllowedChars from resources.GetObject, cast to a List<char>. The whole view therefore depends on the WPF interop assembly and on deserializing a generic list from the resource file.

On Mono the WPF assemblies are missing, so resolving ElementHost throws a FileNotFoundException. A try/catch around the current two lines would not help. The runtime resolves the types a method uses when it compiles that method, so the exception comes before the try block ever runs. It also affects InitializeComponent and, because of the field type, probably the class itself. The resource lookup for AllowedChars is probably a second failure on Mono, because it relies on the stored List<char> deserializing correctly there.

My plan has three parts. First, I type the field as a plain System.Windows.Forms.Control, and the designer creates a plain Control as a placeholder. That placeholder keeps the size, tab index and text the designer already assigns, and I drop the Child = null line. Second, every mention of ElementHost, ServiceHistoryView and ServiceHistoryViewModel moves into its own small private method. Its name is the only thing the caller compiles against, so the missing assembly surfaces as a FileNotFoundException on the call, which the caller can catch. Inside that method I build the ElementHost with Dock set to Fill and the child attached, set the child's DataContext, take the placeholder out of tabPipettorPanelServiceHistory, and add the host in its place. In the catch I remove tabPipettorServiceHistory from tabcPipettor.Tabs, so only that tab is missing. Third, I assign AllowedChars from BusinessObject.TextFormatter.TextFormatterBase.AllowedCharsDefault instead of the resource. Other views need the same AllowedChars change, and the About view model builds its ElementHost inside CreateView, so the pattern stays consistent. I still need to confirm that AllowedCharsDefault holds the same characters the resources held, or the text boxes will accept a different set of characters.

I considered keeping the designer-created ElementHost and only guarding access to it. That fails for the reason above, because the field type and InitializeComponent would still pull in the assembly. Another option is checking at startup whether WPF is present. That duplicates what the exception already tells us and is easy to get wrong.

There are some edge cases. I catch only FileNotFoundException, so a different load failure, such as a FileLoadException or a TypeLoadException, would still stop the view. That seems acceptable for now, but it is worth keeping in mind. The tab command is assigned before the hosting attempt, so removing the tab afterwards leaves a command on an item that is no longer in the collection. That is probably harmless, but I should check. The placeholder's layout properties become irrelevant once it is replaced, because the host fills the panel.

A test on Windows should confirm three things: the service history tab is present, its panel contains an ElementHost whose child is a ServiceHistoryView, and that view's DataContext is a ServiceHistoryViewModel. Under Mono, a test should confirm that the view constructs without an exception and that tabcPipettor no longer contains the service history tab. A further check should pin down that each text box's AllowedChars equals AllowedCharsDefault.